The mail transaction for a country's VIN mail (correovalrero, CorreoValreRo) cannot be used from the web host. It has no data store and no drawn form, so a signed-in user such as CHILE cannot add, change, view or delete a mail record. Nothing covers the page over HTTP either. What is wanted is a working page that behaves like the other transactions. Insert stores the fields, update changes them, display shows the values read-only with no confirm button, delete asks for confirmation and then removes the record, and an unknown country is rejected with the usual "No existe 'Pais'." message.

The mail transaction page has pieces missing. It needs a data-store helper with its cursors on CorreoValreRo plus the country lookup on ERPCountry, and a DrawControls that renders the title, the labelled fields and the Confirmar/Cancelar/Eliminar buttons. I plan to build those in the same style as the other transactions rather than add a special-case handler, so the page goes through the host's usual request cycle. I am also dropping the "Correo Eliminado" status message from peliminacorreo. That text belongs to the EL state in 034's combo, not to the procedure that sets the state, so its comment needs to say so.

The checks I want live in a new test class that uses the existing Site fixture and a Browser signed in as CHILE. The real page is what matters, so I am not calling the cursors directly. The mode travels in the query string: "CL,VINM1,INS", then UPD, DSP and DLT. The test should pin down several things. The insert confirmation text has to appear. Stored values must read back from the database, with the date entered as 12/12/26 coming back as 2026-12-12. An update must change the posted fields, which here are the subject and the folio number. Display must render the value with a readonly attribute and no BTN_ENTER. Delete must first show the confirmation prompt, and the count must be zero after the confirming post.

The edge case is a country that does not exist. Posting with TBCOUNTRY=ZZ has to produce the "No existe 'Pais'." error, HTML-encoded as the page emits it, and must write no row for VINM2. I compare the database results as concatenated strings through a small Db helper. That keeps each assertion to one line and makes a mismatch easy to read.